The message-box helpers name their parameters inconsistently and misleadingly: the OK callback is `onYes` in one place and `okBttHandleMethod` in another, and names like `jumpVip` or `isDarkBase` don't say what they control. The callback and option names should be uniform and say what they do, with every dialog behaving as before.

The speed-up-refine flow in Season1 opens a confirmation with `popMsgBox`. Its named `onYes` callback checks and deducts gems only at confirmation time. If gems are short, a second box, also wired through `onYes`, fires `Ui_Generic._opOnInterrupt` and opens the shop via `ui_btnShop(1)`. Elsewhere the same OK action is passed as `okBttHandleMethod` or `onOk`. The dialog itself (`Ui_MsgBox.init`) uses `btnText`, `noCancelBtn`, `onOk`, `onCancel`, `btnOkTime` and `alignment`. So the wrappers are probably being brought onto those names, and any caller that passes a renamed parameter by name stops compiling.

I keep the call sites as they are and only rename the named arguments, so `onYes` becomes `onOk`. I am not switching to positional arguments, because those would silently bind to whatever slot comes next if the wrapper's parameter order ever changes. The positional `"ok"` and `true` stay untouched. I still need to check whether the wrapper's earlier positional slots kept their order. The gem check and the shop jump stay inside the callbacks unchanged. Beyond a clean build, a test should confirm that pressing OK still triggers the speed-up, that a gem shortfall still leads to the shop, and that these boxes still show or hide the cancel button as before.